When a PDA sample program switches acquisition off at a given time, the run should finish cleanly. The demo detector's data should reach that AcqOff time, and the sample should end normally rather than hitting a termination timeout or being aborted.

The current PDA test runs sample 5 on PDA_1. It checks only that AcqOn fires at 0.000, that SampleEnd is broadcast, that PDA_1 has points and that the sample completes. It never checks that an AcqOff is reached or that the run avoids a timeout or abort. So if the detector's data never gets to the AcqOff time, the driver probably waits, hits its termination timeout and broadcasts Abort, and nothing in the test catches it. The detector should acquire up to the AcqOff time, cut to a 0.01 min grid (the comment calls this rule 026). That work belongs in the detector or driver code, not here.

For the test I switch to sample 6, which probably has an AcqOff at 0.1 min. That time sits on the grid, so the detector's data should reach it. The test should require "0.100 PDA.PDA_1.AcqOff" and still require SampleEnd and data points. It should also assert that no "termination timeout" and no "Broadcast Abort." appear, which ties the fix to a clean end of the run.